The storage rules tests leave three behaviours unguarded. A non-production build must still find a device token saved under the older host-level credential name. Two drain claims on the pending-transcript queue must never hand out the same row while it is still in flight. A version-1 queue database, made before rows carried a retry count, must upgrade without losing its rows. A regression in any of these would silently drop a user's sign-in or queued transcripts, or send them twice. Each should be pinned by a test, and the summary at the top of the file should list them.

The test class already covers the settings.json write rules, the backup taken when the file cannot be read, default values for missing keys, the legacy-migration mark that survives a retired install id, and the data-wipe helper. Its header comment lists exactly those rules. I want to add three more and extend the comment so it stays an accurate index of what the file guards.

For the credential case I write a token into FakeCredentials under the name that CredentialTargetPolicy.LegacyHostTarget gives for BuildProfile.Msk, the server and "deviceToken". I then build a WindowsCredentialStore over those credentials with a FixedEndpoint for the same server and the Msk profile, and expect GetDeviceTokenAsync to return "old-token". Using a non-production profile matters, because that is the case where the host-level name is easy to miss. I only assert what the store returns. Whether the old entry is rewritten or removed is a separate question that this test does not claim. I still need to check that FixedEndpoint and FakeCredentials.Write exist with these shapes in the test fakes.

For the queue I need a real SQLite file in the temp folder. I add a small helper that builds a SqliteConnectionFactory on a database file there, opens a connection, and runs SqliteSchema.InitializeAsync. The helper can also take an existing factory, so the upgrade test can reuse it. The drain test enqueues one TranscriptRequest, then calls ClaimForDrainAsync twice. The first call must return exactly one row and the second must return none. That pins the rule that a claim marks rows, so an overlapping drain cannot resend them. TranscriptRequest probably lives in the server namespace, which is why that using is needed.

The upgrade test builds the old shape by hand with Dapper. It creates a pending_transcripts table without retry_count, sets user_version to 1, and inserts one row with a null audio_path. It then runs the schema initializer and expects CountAsync to report one row. This checks two things. The migration must bring the version-1 table up to date rather than failing on the missing column, and it must not drop or recreate the table with its rows gone. The connection used to build the old table is disposed before initialization, so the initializer opens the file fresh.

These are test-only additions. The production behaviour they describe probably already exists, but if one of them fails, that is a real gap to fix in the store, queue or schema rather than a reason to loosen the test. The new using directives are Dapper, for the raw setup SQL, and Ralsavex.Core.Server.